The document tree window no longer matches the rest of the app. It still links added documents relative to an old base-directory setting, opens its file dialogs there, and keeps the editor font in a separate old setting. Other parts of the app now use the user's configured data folder and default font. Documents added from this window should be stored relative to that data folder and typed by the same file-kind rules as the import paths. The font dialog should read and save the shared default font. Otherwise paths and preferences drift apart.

Three places in this window still depend on the old settings. AddDocument opens openDocumentDialog in AppPaths.BaseDirectory. It stores the path through FileHelper.MakeRelativePath against that same base, then runs an if/else chain of IsDocumentExtension, IsHTMLExtension, IsPDFExtension, IsActivityCalendarExtension, IsNoteCalendarExtension and IsWordExtension to set one flag. AddSubDocument2 does the same with saveFileDialog and FileHelper.FileFilter, then creates an empty file. ChangeDefaultFont seeds the FontDialog from AppPaths.DocumentFont and writes the chosen font back there.

The import and drop handlers in the other window already compute relative paths with FileHelper.GetPathRelativeToFolder against App.Configuration.UserSettings.DataFolder. They use the IsTextDocument and IsFile* checks. Startup sets txtDocument.Font from App.Configuration.UserSettings.DefaultFont. FileHelper has lost FileFilter and now offers DocumentFileFilter, which gains a "*.*" entry. So this file fails in two ways. Its relative paths are anchored to a different folder than the one the rest of the app resolves them against. And it calls helpers that no longer exist.

I will switch all three handlers to the same sources the other code uses. That means DataFolder for both the initial directory and the relative-path anchor, and GetPathRelativeToFolder for the stored path. The file-kind checks map one to one, with the same order kept. ChangeDefaultFont reads and writes UserSettings.DefaultFont, and the doc comments name the new locations. I could keep a thin local wrapper or leave the old AppPaths members as aliases, but that would keep two settings for one idea. Startup already reads DefaultFont, so the font chosen here must land there or it will not survive a restart.

The order of the chain matters. The comment says the first match wins and an unmatched file becomes IsGeneric. I keep the branch order exactly: text document, webpage, PDF, activity calendar, note calendar, Word. That way no file changes category. The new text-document check should accept what the old extension check did. Both filters list rtf and txt, but I still need to compare the helper bodies. In AddSubDocument2, switching to DocumentFileFilter means the save dialog now also offers "*.*". A user could then create a sub-document with an arbitrary extension. I should check that the rest of the code handles that, because the old FileFilter only offered txt and rtf.

Files picked outside the data folder need a look too. I have not yet checked what GetPathRelativeToFolder returns for a file outside the folder or on another drive. FullFilepath must resolve the stored value against DataFolder as well. Otherwise the StreamWriter in AddSubDocument2 would create the empty file somewhere other than where the tree later looks. Any code that still resolves against AppPaths.BaseDirectory has to move with this, as do the further callers of the removed helpers.

A test should cover three things. A file inside DataFolder should be stored with a path relative to that folder, and FullFilepath should resolve back to the original file. One file per extension should get exactly the expected flag, including the case where the first match wins. A font chosen in ChangeDefaultFont should be what UserSettings.DefaultFont holds afterwards, so the next dialog and the next startup both use it.